The rewarded-ad button handler in MenuManager spends four lines and a throwaway local `num` just to lower the daily "ads_availabe" count by one. Along with similar leftover clutter elsewhere, it makes the handler harder to read. The count should still drop by exactly one per press.

Inside the branch guarded by PlayerPrefs.GetInt("ads_availabe", 15) > 0, the code declares `num`, reads the key with default 15, decrements it, and writes it back. That is a read-modify-write with nothing else between the steps. The local only adds noise. I am turning it into a single SetInt of GetInt(...) - 1 using the same key and the same default of 15. That keeps the value identical: the decrement still happens before the ad is shown, so a skipped or failed view still uses up a show, as the comment below describes. The key's spelling stays as it is because other code probably reads it, and renaming it would reset players' saved counts.

I considered reusing the value already read in the if-condition, but that means a new local again, which is the clutter I am removing. The extra PlayerPrefs read is cheap. A test should check that starting from 15 the stored value goes down by one per press, and that once it reaches 0 the guard stops further decrements.